The tab page control leaks native resources. Each read of its icon property creates an icon from a bitmap, and the native handle behind that icon is never freed. Each text measurement creates a scratch bitmap and graphics object and never disposes them. Over time, repeated painting or layout can use up GDI handles. The control should release these resources promptly and still return a working icon, on Windows and on other platforms.

Right now the icon getter calls image.Bitmap.GetHicon() and returns Icon.FromHandle(iconHandle) directly. An icon built with FromHandle does not own the handle, so nothing ever frees the HICON. I can't free it right after wrapping it, because the returned Icon would then point at a dead handle. So I wrap it in a temporary Icon, Clone it to get an icon that owns its own copy, dispose the temporary, and then call DestroyIcon on the original handle through a user32 P/Invoke. DestroyIcon only exists on Windows, so I guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. Elsewhere the runtime probably manages that handle itself, and calling user32 would fail.

The measuring routine makes a 10×10 Bitmap and a Graphics from it just to call MeasureString, then drops both. I dispose both right after measuring. The size is already stored in a SizeF, so nothing later depends on them. Tests should check that the returned icon still draws after the source handle is destroyed, that repeated reads do not raise the process GDI handle count, and that measured sizes stay the same.